The rules dialog's load handler is named RuleF_Load, but the form is named Rule. The name no longer matches the form. Anyone searching for or wiring the dialog's load logic gets misled. I want the handler named after the form it belongs to, with the dialog behaving exactly as it does now.

Right now the form's Name is "Rule" and its title is "ルール設定". Its Load event is hooked in the designer section to a method called RuleF_Load. That method does real work: a comment explains that it runs on Load, not in the constructor, so the controls reflect the rule as it is when the dialog opens, replacing the designer defaults. The trailing "F" is an unclear leftover that doesn't match the form's name. I'll rename the handler to Rule_Load, which is the pattern the designer would generate for a form named Rule.

The subscription line in InitializeComponent and the method declaration have to change together, or the code won't compile. I'm keeping the logic where it is, on Load, because the comment gives a reason for that timing. Other references to RuleF_Load could exist elsewhere in the project, probably none, but I still need to check. To test it, I'll open the dialog and confirm the controls still show the current rule and not the designer defaults.